In the hand script's Update method, the local flag that records a left mouse click has a name that says nothing about a mouse click. Readers can't tell what it means. The flag should be renamed so the click-handling logic reads plainly, with no change in behavior.

Update sets a local bool to true when Input.GetKeyDown(KeyCode.Mouse0) fires. That same bool then gates the one-trigger-per-click branch: PullTrigger when holdingGun is set, otherwise a fist or pointing depending on whether the hand is extended. The variable is named playerMoveFilterTrigger. Nothing in this method filters player movement, so the name misleads anyone reading the click logic. The nearby comment already talks about "one click fires one trigger", so I'm renaming it to clicked to match the comment and the input it records.

This is a rename only. The variable is local to Update, so nothing outside the method can refer to it. I'll change the declaration, the assignment and the if-condition together, and the animator triggers and branch order stay as they are. No test targets this. A quick in-editor check should be enough: a click still fires the gun trigger while a gun is held, and otherwise fires fist or pointing.